Today an "EXIT" request does not stop the native messaging host. It gets the bare text "exit" back as a reply, and the host keeps reading further requests. EXIT should end the host at once, with exit code 0, send nothing back, and handle no requests sent after it.

In the action dispatcher, the "EXIT" case returns the string "exit" instead of a serialized result. The main loop writes it like any other reply and goes on reading, so the action only echoes a word. I could return a sentinel and teach the main loop to recognise it, but that ties the loop to one magic string. Calling Environment.Exit(0) in the case stops the host right there, and the loop stays as it is. A `break` is still needed after the call so the switch compiles, and `using System` has to be added. The old unit test, which used a lowercase "exit", expected "exit" back, so matching is probably case-insensitive somewhere before the switch.

Exit_DonneExit has to go, because calling Executer with exit would now kill the test runner. The process-level tests should prove the behaviour instead. A reply to a request before exit still arrives, nothing follows it, and the exit code is 0. The ordering and zero-length tests used EXIT as filler, so they need other actions.